The access door list presenter hard-codes its system object code as a private constant (1042). Now that a new access zone list presenter also needs an object code, these codes should come from one shared place. Each presenter should not carry its own literal, which could drift from the others.

Right now StandardAccessDoorListViewPresenter declares a private const short AccessDoorObjectCode = 1042 and returns it from the SystemObjectCode override. That code probably matters beyond this class. The remote command dialog, for instance, receives SystemObjectCode together with the selected row id. The new AccessZoneListViewPresenter reads its code from SystemObject.AccessZone, so I want the door presenter to follow the same pattern and return SystemObject.AccessDoor. Then the local constant can go.

I prefer a shared SystemObject holder over keeping per-class constants. A duplicated literal is easy to mistype, and other screens or server-side checks probably compare against the same values. I still need to confirm that SystemObject.AccessDoor exists, that its value is 1042, and that it is a short or converts implicitly to one, so nothing changes in behaviour. A test should assert that SystemObjectCode on the door presenter still returns 1042.